Code throughout the charting, scalper and panel components reads saved settings with DynProperty.getPropertyByName. That name is camelCase, unlike the usual .NET method naming, and it is longer than it needs to be. Every callBack implementation, including the info window that restores its colours, docking state, position, item visibility, display variant and short mode, uses this lookup. The goal is for all callers to use one consistently named, PascalCase lookup method. How properties are found and applied must stay the same, so that users' saved chart and panel settings load exactly as they do today.

In this file the info window's settings loader calls DynProperty.getPropertyByName over and over on the incoming properties collection. It looks up "property.infoWindow_fore_back_color", "infowindow_Docked", "infowindow_fx", "infowindow_fy", one "Is…Visible" key per InfoWindowItemType, "chart.infoWindow.displayVariants" and "chart.infoWindow.shortMode". Each result is null-checked, and most are type-checked before they are applied. The lookup works, but its name does not follow the PascalCase convention the rest of the API uses. It also spreads across many files: the bar pattern and bar statistics renderers, the scalper control and high/low renderer, the ray tool, the trading central panel, and more.

I'm renaming the lookup to DynProperty.FindProperty and updating every call site in the same change, so no caller is left on the old name. I'm not adding an alias or wrapper and leaving old calls in place. Two names for one lookup would bring back the inconsistency this change is meant to remove. The arguments are the same (the collection and a string key), and callers still get back a DynProperty or null. Because of that, the null and type guards in this file don't change, and neither do the direct casts on the fx and fy values. Whether FindProperty matches names exactly the way the old method did still needs a look in DynProperty itself. Any difference in case handling or matching would quietly change which settings get restored.

Beyond this file, I need to search the whole project for getPropertyByName so that nothing still compiles against the removed name. That includes callers that build keys dynamically, such as "Y" + index in the chart tools. A good test restores a properties list holding each info window key and checks that colours, dock state, bounds, per-item visibility, display variant and short mode all apply. It should also confirm that keys which are missing, or hold values of the wrong type, leave the current values alone.